Adding a long column to a decimal column gives the wrong answer. The decimal operand's fractional part is dropped before the add, so 5 + 2.9m comes out as 7 instead of 7.9. This happens whether the result column is double, float or decimal, and it happens in both the null-aware path and the plain path. Mixed long/decimal addition should keep the decimal's fraction. A decimal result should be exact. Double and float results should only lose what their own precision cannot hold. As it stands, aggregated and computed values are silently wrong.

Today each long-plus-decimal add loop casts col2[i] to long before adding. That happens in the double, float and decimal result variants, and in both the branch that checks for nulls and the straight loop. The cast truncates toward zero, so the fraction is gone before the add. The existing comments even document it: 5 + 2.9m stores 7.0 for double and 7m for decimal. In the decimal variant this is especially odd, because the result type could hold the exact value and still comes out whole.

The fix is to stop narrowing the decimal. C# already converts long to decimal implicitly, so col1[i] + col2[i] is formed exactly in decimal. For the decimal result that sum is stored directly. For double and float I cast the decimal sum to the target type. I considered converting col2 to double first and adding in floating point. I chose the decimal route because the add itself stays exact and only one rounding happens, at the end. One edge case: a decimal add can overflow, but only where the old cast of col2 to long would already have thrown. That only matters near decimal's range, which a long plus a decimal probably rarely reaches, but it is worth noting. Precision limits remain for the floating results: double loses low digits beyond 2^53, and float is exact for whole numbers only up to 2^24. The comments need rewriting to say this instead of describing truncation. The null-handling branches themselves are untouched.

Tests should pin down 5 + 2.9m giving 7.9 in all three result types, in both the null-aware and non-null paths. They should also check a negative fraction, such as 5 + -2.9m giving 2.1, since truncation toward zero used to yield 3.